The ObnoBex camera row in the host's info list gives no visual sign when that camera is the selected one, so users cannot tell which row is active. The row should take part in the host's shared selection marking like other plug-in panels, showing a clear highlight when selected and none otherwise.

Right now InfoPanel is a plain UserControl. It raises an event on a left click so the plug-in can tell the host this camera was chosen, but the host has no way to reach back into the row. The cause is that InfoPanel does not implement the host contract, IInfoPanel from PluginInterface, through which the selected row gets marked. I'll have InfoPanel implement IInfoPanel and give it a highlight(bool) method. It sets Background to Brushes.LightSteelBlue when the value is true and to null when false. Clearing to null rather than to some fixed colour lets the normal background show through again. That needs the System.Windows.Media and PluginInterface usings.

I still need to check that highlight(bool) is everything IInfoPanel requires. I also need to check that nothing in the XAML sets a Background that null would wipe out. A test should select a row and confirm its background changes, then select another camera and confirm the first row goes back to normal.